The access user person context menu currently shows a separator line before "add new access user person". The other edition of this view has no separator there, so the menu looks different between the two builds. The menu should match the other edition's layout, with that item grouped directly after the online edit and delete items.

In the designer code, accessUserPersonMenu gets its links from an array of LinkPersistInfo entries. Passing true as the second argument starts a new group, which DevExpress draws as a separator line above the item. Right now bAddNewAccessUserPerson has that flag, so it sits in a group of its own. The other edition's menu has no separator before this item. The flags on btnPersonEditOnline and bAccessUserPersonAccessUserAssetAssign stay as they are. The only fix needed is to use the single-argument LinkPersistInfo constructor for bAddNewAccessUserPerson, so it joins the online edit/delete group.

I leave the order of the items alone, since the comment says part 2 sets the items up in this order, and the new comment should say that the links follow the other edition's designer. Nothing else should need to change. A check should open the menu and confirm that there is a separator before the online edit item and before the asset-assign item, and none between online delete and add new.